The logon theme service test for shutdown seeds LogonTheme.ini by writing the file directly. Because of that it never checks that screens saved through the Logon Theme tab reach the service. Make the test build its list through the tab the way a user would, so the whole path from saving to UIHost is covered.

Right now ShutdownWritesOneOfTheSavedScreensToUIHost writes three screen paths into System32\LogonTheme.ini with File.WriteAllText, joined and ended with vbCr, and then runs StartAndShutDown. That hard-codes my own guess at the file format. If frmTweak's save handler ever writes something different, such as another line separator, this test still passes while the real handoff between tab and service breaks.

I'll open a frmTweak, add each screen with the shared LogonThemeTabTests.AddToList helper, and raise btnLogonThemeSave_Click. Then I call StartAndShutDown as before. The form is disposed inside its Using block before the service starts. A separate tab test covers the append-and-vbCr format, so this test only needs the list to pass through intact. The assertion stays unchanged: UIHost ends up holding one of the three paths. I'll rename the test so it says the screens come from the tab.